When a screen subscribes to a row's PropertyChanged with a lambda that captures local variables, the subscription silently stops firing after a garbage collection, so edits go unheard. The goal is for such lambda subscriptions to keep receiving events for as long as the row is alive, while ordinary subscribers are still not kept alive by subscribing.

Right now EventEntry keeps only a WeakReference to the delegate's target plus its MethodInfo. That works when the target is a real subscriber such as a screen, which something else keeps alive. A lambda that captures locals, though, has a compiler-generated closure object as its target. Once the subscribing method returns, nothing but the delegate refers to that closure. The WeakEvent does not hold the delegate, so the closure gets collected and the handler drops out.

I'll add a private field in EventEntry that holds the target strongly, but only when the target's type carries CompilerGeneratedAttribute. A named object stays weakly held, so the intent in the class comment is kept, and I'll update that comment to match. The trade-off is that a closure capturing a screen keeps that screen alive through the row. Static methods have a null sender and hold nothing. The test should subscribe from a non-inlined method, force a collection, edit the row, and assert that the change arrives.